In TestScript, the checks that decide whether a room area still overlaps ground from an earlier step (setting istNochGroundVonDavor) are copy-pasted several times in a row inside the nested x/y loops. The same tile lookup runs up to four times per cell. I want each of these scans to do a single check per cell, with identical results, so the code is easier to read and does less redundant tile querying.

In two places the nested loops over x and y ask ground.GetTile for the same cell again and again. In the second loop the first condition also includes istAusserhalbDerMap, and three more blocks follow it that repeat the bare GetTile test. In the first loop three redundant GetTile blocks follow an earlier check. Every block does the same thing on a match: it sets istNochGroundVonDavor to true and sets y and x to 1000 to break out of both loops. If the first block fires, x and y become 1000, so the later blocks query a far-off cell. Their results can only set a flag that is already true, and the loop conditions still end the scan. If the first block does not fire, the later ones repeat a GetTile query the first block already covered, so their outcome is the same. The repeats therefore add tile lookups and change nothing.

I'm deleting the duplicate blocks and keeping the first one in each loop. That keeps the out-of-map check in the second loop. I'm not merging the two loops or pulling them into a helper. That would be a wider change than this cleanup needs. A test should confirm that istNochGroundVonDavor comes out the same as before for areas that are fully free, that touch existing ground at a corner, and, in the second loop, that go past the map edge.